Logging calls in the buckling (ULS) model loader each decide by hand whether a message also goes to the console. The choices are inconsistent: the validation header and the list of missing elements go only to the log file, while the detail line goes to both. Users can miss context. Every message should go through the logger's normal routing, with no per-call console flags.

Right now UlsModelLoader passes toConsole to LogError and WriteLine in two places. When a model fails validation, the header sentence naming spec.UlsModelFile is written with toConsole: false and the detailed error with toConsole: true. So someone watching the console sees the validation text but not which file it came from. LogMissingElements has the same split. The inconsistency message and the count go to the console. The "following elements are missing" header, up to 20 element ids, and the "+ N more elements" line go only to the file. The cause is that each call chooses its own destination instead of leaving that to the logger. Similar flags (force, consoleOnly) are being dropped in other commands and workflow builders, so this is part of a wider cleanup.

I'll drop the argument at every call site and keep the message text, the Take(20) cap and the count > 20 check unchanged. I also need to check that LogError and WriteLine still work with a single argument once the parameter goes away, and that no other callers still pass it. A test should pin down that one missing-elements report and one validation failure produce every line through the single logging path, in order, and that the 20-item cap still holds.